The world map UI code has needless explicit casts, such as `(UnityEngine.Component) this` passed to `AddTo`, which clutter every subscription and hide what the code does. Strip these casts so the subscription code reads cleanly. Behaviour must not change.

In this popup, `StartButtons` subscribes `Confirm` and `Hide` to the click observables of `confirmButton` and `closeButton`. `PrepareForEvents` subscribes `Show` to `CycleEndRequested` on the world blackboard service. Every subscription ends in `.AddTo((UnityEngine.Component) this)`. The class is probably a MonoBehaviour, so `this` already converts implicitly to `Component`, and the cast adds only noise. I am dropping the cast and keeping the call as `AddTo(this)`, so each subscription is still disposed along with the component.

One thing needs a check. If `AddTo` has overloads that take both a `Component` and a `GameObject`, or some disposable-collection type, the compiler has to pick the same `Component` overload without the cast. The other UI classes I am cleaning the same way rely on this too. There is no logic change, so the real test is that the project compiles. Also confirm by hand that clicking confirm and close, and raising a cycle-end request, still trigger `Confirm`, `Hide` and `Show`.